The structure classes use inconsistent names for the same operations. The factory that converts an object into a typed value is called FromObject in one class and something else in the next, and the serialise override is ToNode, BuildNode or BuildSerial depending on the class. This makes the code hard to read and maintain. Every class, ComponentTriple included, should use one consistent naming convention for these operations.

Right now ComponentTriple's constructor builds its parts through Relation.FromObject, AlgorithmParameters.FromObject and ByteBlock.FromObject. Create wraps ArgumentList.FromObject, and the serialise override is ToNode. Other classes deriving from Expression name the same operations differently: BuildSerial, BuildNode, and short unclear identifiers for counts and factories. Some classes match one another, but no naming convention is shared by all of them. I'm settling on GetInstance for the factories and ToAsn1Object for the override, and applying them across the hierarchy together. This is a rename only. The emit order stays relation, parameters, block, matching the constructor, and the argument checks and exceptions stay as they are.

The override rename has to happen in the base Expression class at the same moment as in every subclass. If it doesn't, an override keyword that no longer matches anything stops compiling. I'll also check that GetInstance exists on AlgorithmParameters, ByteBlock and ArgumentList, including ArgumentList's (reference, explicitly) overload. Relation.FromObject is probably fine to keep for now, but it still needs a look. The tests should pin down the round trip: ToAsn1Object output parsed back through Create should give equal relation, parameters and block.